Car progress is tracked only as a count of whole waypoints, so cars between the same two waypoints cannot be ranked against each other. Race standings need finer-grained progress along the track, and the re-righting of a flipped car must keep working.

ReRightCar moves the car to the previous waypoint and turns it to face the next one. It passes _theCar.WaypointsPassed, and WaypointsPassed - 1, straight into Track.TrackManager.GetNextWayPoint, which takes an int index. Once Car.WaypointsPassed becomes a float, so that partial progress between waypoints can order cars through CompareTo, those calls no longer compile, because C# has no implicit float-to-int conversion.

I cast to int at the call site because the cast truncates toward zero. That drops the fraction, so the car lands on the last waypoint it actually passed and faces the next one. When the count is below 1, casting WaypointsPassed and then subtracting 1 gives a negative index. GetNextWayPoint presumably wraps negative indices, but I still need to check that. The same cast is needed in CarAI. A test should check that re-righting with a fractional count such as 2.6 uses waypoints 1 and 2.